Adding a line to the form misplaces the data. Values on the inserted line end up one column off, and the 序号 (sequence number) of the line that was copied is lost. After an insert, every line should keep its cells in the right columns and be numbered consecutively.

When a row is inserted, the handler calls sv.AddRows(sv.RowCount - 7, 1) and uses CopyRange to move the neighbouring row up into the new position. It then blanks every cell of the row it copied from. The copy starts at column 1 but still uses sv.ColumnCount as its width. That skips column 0, which holds the sequence number, and runs one column past the end of the sheet. Because the source row is then cleared across all columns, its 序号 disappears and nothing puts it back.

I will start the copy at column 0 so the width matches the sheet exactly and all columns travel together. That alone still leaves numbering wrong, because the cleared row now sits where a numbered line used to be. Patching that single cell would be fragile, so I will renumber column 0 from row 12 to sv.RowCount - 7 as j - 11, which rebuilds the numbering however many rows exist. This assumes the lines start at row 12; that offset is worth confirming against the form layout. Cumulative_21801001 still runs afterwards.

A test should insert a row, possibly twice. It should check that column 0 reads 1..n without gaps and that the other columns keep their contents in place.